In the AlmeTix template and picture lookup code, two local variable names are misspelled and hard to read. The registry server path is held in `servere_path`, and the picture's alternative-text attribute is held in `strolealtronextt`. This makes `FullPath` and the picture-loading loop harder to follow and search. Both variables should get clear, correctly spelled names that say what they hold. The lookup directories, the attribute handling and the silent skipping of incomplete or missing pictures must all behave exactly as they do now.

`FullPath` reads `ServerPath` and `UserPath` from the KELSQL key under the current user's registry. It then builds four candidate directories from the server path: the user's UserData folder, UserData\Common\Reports, Common\Reports and Common\Data\vzory. The server path sits in a local named `servere_path`, which looks like a typo. Later, the picture loop reads each XmlElement's `AlternativeText` into `strolealtronextt`, a name whose meaning is unclear. It reads `FileName` into `strobraz`. When both attributes are non-empty, it resolves the file through `FullPath` with an empty extension in silent mode. If `File.Exists` holds for the result, it adds a `ClassPicture` to `Obrazky`.

I am renaming only those two locals, to `server_path` and `stralternativetext`. This fits the tidy-up of odd local names elsewhere in the project, such as `accessor`, `strsql` and `cesty`. The `str` prefix in `stralternativetext` matches the neighbouring `strobraz`. I leave `strobraz` and `cfulltemplatefile` alone. Their names are readable, and renaming more would widen the change without helping clarity. Both variables are method-local, so nothing outside these two methods can depend on them. I still need to check that every use inside each method is updated. For `server_path`, those are the four directory strings. For `stralternativetext`, those are the emptiness check and the `ClassPicture` constructor argument.

Behaviour must not change. A test should pin that the directory list and its order stay the same for given registry values. It should also pin that a picture element with an empty AlternativeText or FileName, or with an unresolvable file, is still skipped without a message. A complete element whose file exists should still add a `ClassPicture` carrying the alternative text and the resolved full path.